Several forms in the menu tools still use meaningless local names. In the item chooser handler, the choose dialog is called `item`. In `SaveToDb`, the names `str`, `str3` and `str5` hide what is the id list, a single id and the second update. This makes the disable logic hard to follow and easy to misread. Rename these locals so each one says what it holds. Nothing the forms do or send to the database should change.

In `button_choose_Click`, a `ChooseItem` dialog opens in multi-choose mode. For each id in its `gItemList`, the handler queries `menu_item` for that id and name. The dialog is held in a variable called `item`, so `item.gItemList[i]` reads as if an item had a list of items. `SaveToDb` walks the grid's first column and joins the ids with commas into `str`, then closes it as "(" + str + "-1)". It sets `disable` to 1 for those ids and to 0 for every id not in the list. The names `str3` and `str5` tell the reader nothing about this.

I'll rename the locals in place and leave the code's shape alone. The dialog becomes `frmCI`, the same name another form uses for its `EditItem` instance. Another form that held an `EditItem` under `frmCI` gets `frmEdit`, so that short name stays tied to the chooser. In `SaveToDb` the names become `ids`, `id` and `sqlOthers`. I could rewrite the string building or the SQL, but that would change behaviour. The trailing "-1" is what keeps the `in` list valid when the grid is empty, so it has to stay exactly as it is. The same kind of cleanup goes through the other forms: scroll positions, tables, counters and the tree search helper.

This is purely a refactor, so the check is that both SQL strings and the chosen-item lookup come out character for character the same as before. That includes the empty-grid case, which should still produce "(-1)". The project should also build with no leftover references to the old names.